The lobby's match entry buttons (the quick-match buttons and the one that opens panel 254) call the lobby background's ShowUI with no argument, which no longer fits the ShowUI(object) signature the panels share. The lobby must compile and still show the background when entering these matches.

Right now, pressing one of these entries hides this panel and opens the target panel through UIManager.OpenUI. It then calls UI_LbBg.self.ShowUI() with no argument, and for quick match it also clears the fast-match sign. The panels work through a ShowUI(object objEx) override, and the new level-mode panels override it with no default value. UI_LbBg probably gives no parameterless form or default either, so these calls have to pass the argument.

One option is to put "= null" on UI_LbBg's override, as the GrandPrix panel does. But in C# the default a call uses comes from the type the call is made through, so that is easy to get wrong. I'll pass null explicitly at both call sites instead. That keeps the current behaviour, since the background gets no extra data, and it does not depend on any declaration's default. Any other caller that uses the empty form still needs a look. A check should confirm that both buttons show the background and that quick match still hides the entry sign.